The designer code that picks bullet images and maps a scheme background to an image contrast does not build. It uses cutout and contrast values that the image data enums don't define. It needs to compile again and keep the same selection behaviour.

The bullet search asks for `DeC_ImageData.EnumCutout.CUT`. The scheme-background mapping returns `EnumContrast.LIGHT`, `DARK` and `BOTH`. The enums in DeC_ImageData only define Cutout, NoCutout and DontCare, and Natural, Dark and Light, so none of those names resolve. I'll point this file at the real members: Cutout for bullets, Light for a "dark" background and Dark for a "light" one. The existing comment describes that mapping.

The "any other value" case still needs an either-way meaning. Rather than pick Natural or DontCare at each call site, I'll give both enums a `BOTH` alias, equal to DontCare and to Natural. That way callers that say BOTH, including those in other files, keep compiling and read naturally. It is still worth checking that findImages really treats Natural as "no contrast preference". Otherwise the alias changes results.

A test should check that "dark", in any case, maps to Light, that "light" maps to Dark, and that any other string maps to BOTH, which is Natural.